The chart's percent-view logic still names the compare-study kind enum directly. We want this chart code to build without depending on the assemblies being trimmed from the UI layer. Index-master compare studies must still switch the percent axis on, exactly as before.

Today SetShowAsPercent asks m_StudiesManager.HasCompareStudy(ComparedStudy.IndexMaster) whether an index-master compare study exists. It ORs that with m_ShowAsPercent and passes the result to SetPercentView. Referring to ComparedStudy by name ties this file to wherever that enum lives. That is probably one of the libraries the neighbouring files are dropping, such as Lanralin.OrderEntry, Lanralin.UI.Controls or Aiefu.Dal. I could keep the reference or move the enum, but the smallest change is to pass the value itself, 0. A literal 0 converts implicitly to any enum in C#, so the call compiles whether HasCompareStudy still takes ComparedStudy or takes a plain int.

The risk is the value. I still need to confirm that IndexMaster really is 0. I also need to check how HasCompareStudy compares its argument, so the meaning does not silently change to some other study kind. A test should pin down two things. With only an index-master compare study present and the percent toggle off, the percent view still turns on. With neither present, it stays off.